Parameter range checks across the DN9340 managed classes (filters, graphic, parametric and dynamic EQ, channel numbers) use hard-coded numeric limits scattered through each setter. The limits should come from one shared place, so each bound is defined once and every setter that uses it stays consistent.

In this file the filter setters check literal bounds: the first filter value must fall in 0..210 and the second in 0..240 before it is stored and SetFilterMsg runs. The other classes repeat the same pattern with literal floats and integers: -12..12 for levels, 0.4..20 for Q, 20..20000 for frequency, and 1..2 for channel number. Nothing ties these copies together, so a range correction would have to be found and edited by hand in every setter. I will refer each check to named MIN/MAX members of a shared COBRINORanges holder and keep the exact values, so behaviour should not change.

The existing asymmetry stays as it is. An out-of-range first filter value still marks the data dirty and returns true, and the second returns false. The dynamic EQ attack check keeps its strict greater-than against its minimum. Tests should pin each boundary: the min and max are accepted, and values just outside them are rejected, with the same return value and dirty flag as today.